Sound effects are requested everywhere by bare numeric ids such as 1001 for the button click, 1002, 1003 and 1007. Nobody reading a call site can tell which clip it plays, and a typo or a renumbered clip would go unnoticed. Every call site, the revive window's buttons included, should name the clip it plays, with the same sounds as today.

Each button handler in the revive window (revive, continue, return home, video) starts with SoundManager.Manage.playEffectById(1001). The same magic number appears in the hall, shop, settings, settle, challenge, login-award and skill handlers. The snake code uses 1002, 1003 and 1007 for the crash, pickup and magnet sounds, and the in-game tests assert clipIsPlayIng(1001). The numbers carry no meaning where they are used, so the intent lives only in whoever remembers the sound table.

I'll give the ids names in one enumeration whose members keep today's numeric values (Button, Broken, Pickup, Magnet and the rest) and cast at each call, for example (int)SoundClip.Button. Changing the SoundManager signature to take the enum would ripple further, so I'll keep the int API. The values must match exactly or clicks go silent or play the wrong clip. I'll sweep every call site across the project, including clipIsPlayIng checks, and update the tests so they still assert that the button sound is playing after the settings window closes.